When the saved monitor-ID-to-display-name map file is corrupt or unreadable, adding or updating a single name silently replaces the file with a fresh map. Every earlier entry is lost. The file should stay untouched in that case, and the failure should be reported instead of hidden.

Right now `LoadCore` wraps the deserialization in a bare catch and returns a new, empty `MonitorIdDisplayMapRoot` when anything goes wrong. `Upsert` then adds the one entry and saves. The result is that a corrupt file is overwritten with a one-item map, and the old comment in `Upsert` even admits this. I could probably back up the bad file before saving, but that still hides the problem and leaves stray files behind. Instead, I'll make `LoadCore` throw an `InvalidDataException` with the original exception as its inner exception. `Upsert` then stops before it writes anything, and I'll update its comment to match. Other callers of `LoadCore` also need a look: any that relied on getting an empty map from a bad file will now see an exception.

For the test, I'll write malformed XML to the map path and invoke `Upsert` through reflection. Because reflection wraps the thrown exception, I'll assert with `ThrowsAny` rather than an exact type. Then I'll check that the file's contents read back as exactly the text I wrote, and delete the file before asserting so a failure doesn't leave it behind.